The wizard tests work around the "save settings?" question the wizards ask when they close. One test answers the message box with a polling timer, and another resets a private field through reflection. Both are fragile and hide how the form really behaves. Closing a wizard in a test should need no tricks, so these tests only exercise and check the form.

Today the equipment-list test calls DismissTheNextMessageBox just before the form closes. That helper starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible form other than the wizard and closes it. The analyzer-export test instead sets the private hasLoadedData field of Wizard_Analyzer_Export to false by reflection, so the question never comes up. Both exist only because closing the wizard raises that modal prompt. Each has its own failure mode. If no box appears, the timer keeps ticking for the rest of the run. It can also close whatever unrelated form happens to be visible. The reflection hack throws at runtime if the field is renamed.

Once closing no longer raises the prompt in tests, both workarounds can go. The helper should be deleted rather than left unused. I still need to confirm how the prompt is kept out of the way under test, probably in the shared test harness or the wizard itself. If the question still appears, these tests will hang on a modal box. The tests should still pin down the same listed variables, for example Line1_Counter|Line1_Running|Line1_Speed|Line1_State, and they should finish without anything waiting for an answer.